When the goods form opens, its main grid is disabled at the start of Shown and is never enabled again. The list fills with data, but users cannot click, select or scroll it. The grid should become usable once the initial data has loaded.

Frm_Goods_Shown disables dgv_Main first. Next it checks _IsAllowShow, then sets the quantity mode, the loaded flag and the default filter (_enum_特定商品类型 set to 非停用, with btn_特定商品's text to match), and calls RefreshData. After that nothing in the handler turns the grid back on, so it stays disabled. Disabling it during setup is reasonable, because it stops the user from acting on a half-configured grid. The real bug is the missing re-enable. I'll keep the early disable and turn the grid on right after the RefreshData call. I won't drop the disable altogether. I also need to reword the comment so it no longer says the grid stays disabled.

The early-return path when !_IsAllowShow is left as it is, since that branch presumably closes the form or stops the load. I should still check whether RefreshData or other handlers toggle Enabled on their own. The form test should assert that dgv.Enabled is true after Shown and that the expected row is present in the DataSource.